The Swish payment controller is hard to read because its names mislead. The helper that writes gated diagnostic messages is named as if it logs exceptions, and the customer lookup result is read through positional tuple members. I want names that say what the code does, with no change in behavior.

The private helper called LogDetailedExceptionAsync writes any message to _zendatraLogger, and only when _showDebugInfo is on and the logger exists. Almost every caller passes a trace string such as "usePhone | orderGuid=…" rather than an exception, so the name misleads. I am renaming it to LogDebugAsync at the definition and at every call site across the partial controller files. Messages still go out only under the same two conditions inside the helper. That includes the error-summary path, which calls it without its own _showDebugInfo check.

GetCustomerAsync returns a pair, customer plus a flag, and here the customer is read with .Item1. I am switching to .Customer. That only compiles if the method's return type names its tuple elements, so I need to check that signature. I am also using differentCustomer consistently instead of hasEStashIdentity, and fixing the return-handler comments that still say "card". A build plus a check that debug output still appears only when _showDebugInfo is set is enough to test this.